Replies that carry serialized results (pairing, sale results, fiscal references, Z reports and the wrapping XML response) come out garbled when the data contains non-ASCII text such as Turkish letters. The XML in these buffers is written as UTF-8, but most of the reply paths read it back as code page 1254, so multi-byte characters turn into the wrong letters. Only the settings-upload reply decodes correctly today. Every reply detail and the outer response should keep its characters intact, matching what the settings-upload path already does, so that clients get readable names and texts.

Right now each reply case serializes an object (ResultDetails, FiscalReference, ZDetail, SettingData) with XmlSerializer into a MemoryStream over a fixed tempBuffer, then turns that buffer back into a string and trims the trailing '\0' padding. The SettingData case decodes with System.Text.Encoding.UTF8, and its comment says so as an exception. The other cases decode with DefaultEncoding, which is code page 1254, and PrepareResponse decodes the 8192-byte outBuf for XmlResponse with defaultEncoding too. PrepareUtf8Response exists only because the settings-upload reply needed a UTF-8 variant.

The root cause is a mismatch between writer and reader. XmlSerializer writing to a stream probably emits UTF-8 by default, and the XML declaration probably says so, so reading those bytes as 1254 maps each byte of a multi-byte sequence to its own 1254 character. ASCII survives, which is why this only shows up with characters such as ş, ğ or İ. The settings-upload path works because it reads back in the same encoding the serializer wrote.

I could instead make the serializer write 1254 by wrapping the stream in a writer with that encoding, but that touches every case, changes the XML declaration clients see, and still leaves 1254 unable to represent some characters. Decoding as UTF-8 at the read side is the smaller change and matches the one path already known to work. I keep defaultEncoding itself, because it is still the encoding that turns the reply strings into bytes; only its comment needs narrowing so it no longer claims to be the read encoding for serialized results. The SettingData comment flips from "Unlike" to "Like", and the PrepareUtf8Response summary drops the "except decoded as UTF-8" wording, since PrepareResponse now behaves the same. I leave that method in place rather than folding it in, to keep this change focused.

The pairing case decodes tempBuffer too, but I should check where that buffer is filled; if it is not serializer output, I need to confirm the bytes really are UTF-8 before switching it along with the rest. I also want to look at whether the serializer writes a byte order mark: under 1254 it would have become three stray characters, under UTF-8 it probably becomes a single U+FEFF at the start of the string, and I should check whether downstream parsing cares.

Other edge cases: the fiscal reference branch compares retValue.Length against 157, and with UTF-8 decoding a multi-byte character counts as one char rather than two or three, so the length for non-ASCII content shrinks; I should confirm that threshold is about structure, not byte size. If a serialized object ever fills tempBuffer exactly, a multi-byte sequence cut at the end would decode to a replacement character rather than being trimmed, which is no worse than today but worth knowing. The '\0' trim still works because UTF-8 padding zeros decode to '\0'.

A test should build each reply type with fields containing Turkish letters, run it through the reply path, and assert the resulting XmlDetail and outer response contain exactly those characters, with no '\0' tail. It should also cover a plain ASCII reply to pin down that nothing changes for the common case, and the fiscal reference case near the length threshold.